The code that reads route and activity files is very hard to follow. The GPX reader, the FIT folder reader, their result fields, the folders where routes and activities are stored and the type for the connected watch all have names that say nothing: single letters or unrelated words. A waypoint's latitude and longitude are even stored under names that suggest a percentage and a rate. I want them renamed to say what they hold, in the app and in the tests, so the code can be read and maintained. Behaviour must not change.

Today the GPX reader is `LinkParser.A(path, out error)`. It returns a `TrackSession` whose route name sits in `bpd`, points in `bpe`, waypoints in `bpf`, the "has heights" flag in `bpg`, total distance in `B`, and min and max height in `b` and `C`. `TrackWaypoint` keeps latitude in `Percent` and longitude in `Rate`, which is actively misleading. The FIT side is similar. `Channels.A(folder)` yields path/reading pairs, and `Reading` holds its samples in `bqj`, start, distance, duration and ascent in `bqe` to `bqh`, and has methods `A()` and `a()`. The storage folders are `PlatformPaths.DataFilePath` and `ActivityPath`, even though the first is used only as the routes folder. The watch session type is `PatchManager`. None of this is a bug in behaviour. The cost is that every reader of `MainWindow` or the tests has to decode what `track.bpf[1].Percent` means.

My plan is to rename each of these in place to a name that describes it. The GPX reader becomes a `Read` method on a class named for GPX files, and the FIT folder scan becomes `ReadFolder` on its FIT counterpart. The fields take plain names: `Name`, `Points`, `Waypoints`, `HasHeights`, `Distance`, `MinHeight` and `MaxHeight`. Waypoints get `Lat` and `Lon` to match `TrackPoint`. `Reading` gets `Samples`, `Start`, `Distance`, `Duration`, `Ascent`, `HasTrack()` and `DisplayName()`. The folders become `RoutesFolder` and `ActivitiesFolder`, and the session type becomes `AttachedWatch`. I could keep the old names and add readable aliases or wrappers next to them. That would leave two ways to reach every value, though, and the cryptic ones would keep spreading. A straight rename is cleaner, and the compiler will flag every caller I miss.

The main risk is code that refers to members by string. The tests reach into the window with `window.Call("ImportFiles")`, `"NavigateTo2"`, `"ConnectDeviceAsync"` and `window.Get<...>("session")`, `"itemList"`, `"lastPath"`. The compiler will not catch a rename that breaks those. So I leave those member names alone and change only the type argument, which is why `Get<PatchManager>("session")` becomes `Get<AttachedWatch>("session")`. The localized string helpers such as `Strings.ay()` and `Strings.Fs()` are outside this work and stay as they are.

Callers beyond this test file need the same edits. `MainWindow` draws routes from `track.Points` and places waypoint markers from the waypoint's `Lat`/`Lon`. It lists files from the routes folder and passes the session to the device card. The GPX writer calls the reading's display name. The planner tests read exported GPX and locate it in the routes folder. A few neighbouring names in `MainWindow` also get clearer ones, such as `StatusMessage()` to `Model()` and `FindRecord` to `FindMap`. I should check that their bodies really match those meanings before settling on them. Other files that touch these types probably need the same mechanical update, and the build will point them out.

There is one detail to get right while editing. The waypoint construction in the reader currently assigns the "lat" attribute to `Percent` and "lon" to `Rate`. After the rename, "lat" must go to `Lat` and "lon" to `Lon`, not swapped. The map marker builds `new GeoPoint(waypoint.Lat, waypoint.Lon)` in that same order.

The tests should assert exactly the same values as before, through the new names. For the ridge GPX that means name "Ridge", three points, waypoints "Camp" and "Peak", the second at (3.26, 101.91), distance within 221.4–223.4, heights present, and min/max of 90 and 140.5. The plain file must still report no heights and no waypoints, and a broken file must still throw. The FIT test keeps its two samples, null second height, start, distance, duration, ascent, display name "b", and empty result for a missing folder. If every assertion passes unchanged apart from names, the rename preserved behaviour.